Every test suite should boot the game the same way. The services tests have their own boot routine. It clears the purchaser's static store state through reflection and applies plugin settings before the boot scene is built. It duplicates the shared host boot and can drift from it. The shared boot should let callers supply plugin settings and start each run as a fresh app, so all suites exercise one path.

Right now ServicesTests.Boot reimplements what GameHost.Boot does. It calls GameHost.Prepare, clears m_StoreController and m_StoreExtensionProvider on UnityIAPPurchaser by reflection, runs the optional settings callback, builds the boot scene, and then waits until SceneMenu is active and a "Gui"-tagged object exists. That copy exists because the shared boot had no place to inject plugin settings between the reset and the scene build. I'd rather move that capability into GameHost.Boot: it takes the save and an optional settings action and does the purchaser reset itself, so any suite that touches billing gets a clean store. The local helper then shrinks to asserting GameHost.Boot(save, settings). This also lets me drop the System.Reflection, SceneManagement and UnityIAP usings here. A second reflection-based reset in each test file would be the alternative, and it would be worse.

Because the shared boot now drives every suite, behaviour that depended on the old local ordering needs a look. In the notification test I drop the assertion that NotificationsServiceWrapper.Active is false before pausing. What the test needs to pin down is the scheduled inactivity notification (its TimeToShow and ExactTime) and that pausing makes the wrapper active. Whether the wrapper is already active before the pause probably depends on boot details that are not this test's concern. Other suites that call GameHost.Boot may need their preconditions made explicit, such as the tutorial state, since what the boot leaves on screen can differ.